Any logged-in user can rename another user's album through AlbumEdit, or delete another user's photo through PhotoDelete, just by knowing the id. Only the album's owner should be able to edit it or delete its photos. Other users should get a Forbidden response, and nothing should change.

In the album edit post action, I look up the album by id into repo1, take the first match as model, copy its _id onto the incoming album, and overwrite UserId with the current userId before saving. Nothing compares model.UserId to the caller, so a stranger's edit silently takes over and renames the album. PhotoDelete finds the photo by PhotoId and deletes it without any ownership check. It also dereferences photo even when it is null. I won't filter the lookups by user and quietly do nothing on a mismatch. Returning an explicit 403 through HttpStatusCodeResult is clearer and easy to test. For photos I check the owning album in the "Album" collection by AlbumId and UserId, and I return HttpNotFound for a missing photo.

One edge case: if no album matches, model stays a fresh Album whose UserId probably won't equal userId, so that case would get a 403 too. Tests should register a second user and assert Forbidden for both actions. They should also assert that the owner's album name and photo are unchanged, and that the owner's own edit and delete still succeed.